The shared message box and logging enums were renamed, for example EvrovanMsgBoxStyle.Information is now PictureInformation. This date-range dialog still uses the old member, so it no longer builds. It has to compile against the renamed API again, and the "only today" notice should show as it did before.

When date entry is disabled and the chosen period is non-empty and other than "Heute", the handler shows an information box saying only the current day can be chosen. It then sets cbxZeitraum.SelectedItem to 1. The comment explains that this re-enters ZeitraumDefaultChanged with "Heute", which passes the check. The message call passes EvrovanMsgBoxStyle.Information. The style enum now separates picture flags from button flags: Information became PictureInformation and OkOnly became ButtonOKOnly. So the old name breaks the build.

The fix is to switch to the renamed member and nothing else. I am not adding an alias for the old name, because other callers are moving to the new names too. I am leaving the combo reset and its re-entry behaviour as they are. I should still search this file for any other old style, result or logging-module names. A test should check that a non-"Heute" period with input disabled shows the information-icon box and falls back to Heute without looping.